The highway shop slot keeps accepting purchases after the highway has been bought once. Tapping its buy button again should do nothing: the level stays at 1 and no more diamonds are spent. Further levels come only from the skill-up popup. The test suite should pin this behavior down.

Today the highway test buys the highway through BuildHighWaySlot.BuyBtn, checks that highWayLevel is 1 and that 50000 diamonds are gone, then raises the level through the skill popup. Nothing checks what the shop slot does on a second tap. The slot's purchase handler stops at maxLavel, so at level 1 it would go on selling. BuyChk already shows MAX for any level above 0, so the purchase path should match it. I'm adding an early return when level is above 0, placed before the maxLavel check. I don't want to lower maxLavel instead, because the popup still has to raise the level past 1.

In the test, after the first buy I reopen the main pop with "MainPopAction.ActiveMainPop 0 2" and tap the buy button again. I assert the level is still 1 and the diamonds are still dia minus 50000. Then I close the pop so the existing skill-up steps run unchanged.